The test host's screen listing only shows text labels, so toggles whose state appears only as a look (on or off, grey or colour) are invisible to tests. The music toggle in settings, for example, cannot be checked. The listing should show that state next to the object's name.

Today the host walks the objects it gathers and, for each, takes the text of a TextMesh or EasyFontTextMesh. It skips the object if that text is empty or whitespace, or if the object is not visible. It then lists the object by screen position as its name followed by the trimmed text. Some controls show no text at all: the scripts swap their shader to show on, off, grey or colour. So a test cannot see whether the Music toggle is Off.

I will treat a Renderer as carrying a look, its shared material's shader name, and list it in brackets in place of text. I use the shader name rather than the material colour because the shader is what the scripts switch. The skip condition becomes "no text and no look, or not visible". IsNullOrWhiteSpace already covers the empty string, so the separate empty check can go. The set of objects gathered probably has to include these renderers as well, and that still needs a look. A test should click Settings, then Music, and expect "Music: [Off]" on screen.